The time-remaining scale set when a level completes is held as shared state on Game1, not by the game object that completes the level. Each game made in the same process, as tests do one after another, should start clean and keep its own value.

When a level completes, in both completion paths, the code sets levelcomplete, copies Game1.TimeRemaining into Game1.TimeRemainingScale, resets CurrentScore, and walks the timerfadeout list. The comment notes that the copy happens after the unlock bonus is added, so the scale starts from the bonus-adjusted total. Writing through the Game1 type name means the scale probably lives as a static, so a finished game leaves its value behind for the next game built in the same process. The test code already has to reset other static managers between tests for this reason.

I plan to make TimeRemainingScale a member of the game object and assign it unqualified in both places. I will keep the copy at the same point, after the bonus, so that the value stays the same. Game1.TimeRemaining keeps its current form for now; it probably has the same problem and needs a look. Every other reader of TimeRemainingScale also has to change to match. A test should complete a level in one game and check that a fresh game does not pick up that game's scale.